The attendance summary entity's computed hour fields don't build. Their chain-of-command entry points (total hours, delay hours, early leave, approved excuse hours, working hours, net working hours, overtime, net overtime and shift working hours) call into the entity's CoC helper using method names the helper does not declare. The helper's chain methods were renamed, but these call sites were not updated with them. I want every one of these fields to call the helper method that actually runs its chain again. The push/pop depth tracking and the fallback to the base implementation must behave exactly as before. Until then the entity cannot be compiled or used.

Each computed field in this file follows the same shape. It makes sure a per-field stack exists, pushes a marker onto it (for example getTotalhrPreBStack or getDelayHoursPreBStack), and then returns the result of a static method on RALRANORAttendanceSummaryEntity.RALRANORAttendanceSummaryEntityCoCHelper with a null argument. A finally block pops the marker and drops the stack once the outermost call unwinds. The call targets are GetNextTotalhr, GetNextDelayHours, GetNextEarlyLeave and so on. The helper's method names have moved away from these, so the references no longer resolve.

The fix is to point each call at the name the helper now uses. Total hours is the only one I can tie down for certain. The helper's knm reads getTotalhrPreBStack, walks the totalhrList wrappers, and falls back to Total_Hour. That is exactly the chain this totalhr entry point feeds, so totalhr calls knm. The name is terse and unclear, but it is the method that reads the right stack.

The other fields follow the Invoke prefix that sibling call sites already use, such as InvokeLogin, InvokeLogout and InvokeAdjLogin. That gives InvokeDelayHours, InvokeEarlyLeave, InvokeApprovedExcuseHours, InvokeWorkingHours and InvokeOvertime. Three names don't match the field spelling, and I have to get them exactly right. Net working hours becomes InvokeNetWorkingHours, not NetWorkingHrs. Net overtime becomes InvokeNetOvertime, with a lowercase t. Shift working hours becomes InvokeShiftWorkingHours. I still need to open the helper and confirm each declaration's exact spelling and casing before building. A wrong guess will not compile, and two similar names could silently bind to the wrong chain.

I could rename the helper methods back to GetNext names instead. I'm not doing that, because other entry points already call the Invoke-style names, and reverting the helper would break those callers. Following the helper keeps one naming scheme and limits the edit to call sites. Only the call targets change here. The stack push, the null argument and the finally-based pop and reset stay as they are.

The main edge case is the coupling between the stack and the helper. Each helper method probably reads the stack for its own field to find its position in the wrapper list, as knm does with getTotalhrPreBStack. If a call site is pointed at the wrong helper method, the wrong stack gets read. It could be null or empty, which ends the chain at the base method too early, or it could walk another field's wrappers. The push must also still happen before the call so a non-empty stack signals an in-progress chain. I need to check every pair of stack and helper method, not just that the build succeeds. Other files in the entity are being realigned with the helper in the same way, and any caller still using an old name has to move with them.

A test should build the project and then exercise each of the nine fields in two cases. With no wrappers registered, each field should return its base implementation's value, for example Total_Hour for totalhr. With a wrapper registered on one field, only that field's result should change, and the wrapper should run once. After each call the field's stack getter should return null again, including when a wrapper throws. That confirms the balanced push and pop and shows the stack doesn't leak into the next call.